The conversions into IntVariant from narrower sources (Byte, Int16, UInt16, SByte and Char) carry explicit casts and one Convert.ToByte call that do nothing, because each of those types already widens to int without loss. This clutter makes the necessary, value-changing casts, such as those from Int64 or UInt32, harder to spot. Clean up the redundant conversions and keep the results exactly as they are.

In the conversion switch of IntVariant, the Byte case passes the result of GetByte through Convert.ToByte before SetInt, and that call returns the same byte. The Int16, UInt16, SByte and Char cases each add an explicit (int) cast, which C# would apply implicitly anyway, since short, ushort, sbyte and char all widen to int with no loss. None of these casts changes any value. They only hide the casts that do matter: the UInt32 case's (int) cast, and the Int64 case, which the comment notes wraps silently. I plan to drop the redundant conversions and pass the getter results straight to SetInt. The lossy casts stay, because they carry the wrap-around behaviour.

This is only safe if SetInt takes an int and has no overload for the narrower types. If a SetInt(short) or SetInt(char) existed, removing the cast would bind to a different method, so I still need to check that. Char needs a moment's thought: the implicit conversion still gives its UTF-16 code unit, the same as the old (int) cast. A test should pin the edge values: 255 for Byte, -32768 for Int16, 65535 for UInt16, -128 for SByte, and '\uFFFF' for Char, with each one giving the same int as before.